Saving the permission mapping as a template reports success even when the save itself fails. The wizard's SaveAsTemplate should return true only if the template was actually saved, so callers can tell users a failed save did not go through.

Right now SaveAsTemplate finds the PermissionMappingViewModel through permissionMapping.DataContext. If the view model exists and PermissionItems.Count is greater than zero, it sets isSucceeded to true before calling vm.SaveAsTemplate(templateName). The catch swallows any exception. So if the view model's save throws, the flag is already true and the method returns true anyway. The doc comment even describes this behaviour, which makes it look intended, but a caller cannot rely on a return value like that.

The smallest fix is to set the flag only after vm.SaveAsTemplate returns. A throw then leaves isSucceeded at its initial value, probably false, though I need to check that initialization. I am keeping the catch-all rather than letting the exception escape, because callers probably expect a bool rather than an exception. I also need to rewrite the summary comment to match. Tests should cover three cases: a throwing save returns false, an empty PermissionItems returns false, and a normal save returns true.